Card lines that offer items or saints have no way yet to build the option popup the player picks from. Wanted: from a card's state, produce the popup text for its four item or saint slots across the party. Each member who has a usable entry gets a name line, then one option per slot. An entry known only as a formula, one only the leader can use, and one belonging to a member who cannot act each get their own colour. Option numbering must stay stable and the popup must be sized to its visible lines.

The popup record already holds the text bytes, the per-option states, a width and a tail. It can join them into a zero-terminated buffer, and helpers like Append, the marker bytes and the colour codes exist for building lines. Nothing yet turns a CardContext into one of these for an item or saint line, so a card screen has to assemble it by hand. I want one static factory on the record that takes the context, a saints flag, the TextPainter used to measure, and the picture's darkness.

The states come from CardContext.PopupStates(saints). Those are member-major with four per member, so option member * 4 + slot is the one rated. Because of that, every slot must emit its Option marker even when its state is Hidden. Dropping the marker would renumber the options after it, so the layout is left to drop hidden lines. A member's name line, led by a Paragraph after the first line and drawn in NameColor, appears only if at least one of that member's four states is not Hidden. I cap the loop at five members as well as the party count.

For colour, a shown item the member has with Inventory.Has equal to 2 takes KnownFormulaColor. Any other shown entry takes LeaderOnlyColor. An entry of a member who is not IsAble takes NotUsableColor, and everything else gets DefaultColor. Every line is reset to DefaultColor at its end. An entry of -1 leaves a bare marker with no name. Saint names go through SaintName, and items through World.ItemName.

Width counts only lines that are not hidden, and it measures them after stripping bytes below 32, because markers and colour codes take no room. It adds six pixels for the three-pixel margin on each side. The darkPicture argument changes nothing here, since the caller draws in its own colour, but I keep it in the signature for callers. The tail is empty.

Tests should check that:
- a fully hidden member gets no name line but still emits four markers;
- the option count matches the states;
- the width ignores hidden lines and control bytes;
- each colour rule is picked as above.